The Google Plus login path from the loading screen has no test coverage. I want a test proving two things. A cancelled Google sign-in leaves the player on the login buttons. A successful one offers to move the device's existing guest account onto the Google identity, and once confirmed the game records the new identity and login type.

The account tests already drive the loading scene through helpers like Start, Click, LogIn, Until and Account. They cover guest and Facebook flows, but nothing covers ClickGooglePlusLogin. I want one test for both branches. Start it with no sign-in user (null) and a guest account 100001. First, click the Google Plus button while GAME_SIGNIN_USER is unset, which probably acts like a cancel. After a short wait, LoadingCamera/GooglePlusLogin must still exist. Then set GAME_SIGNIN_USER to "gp1" and click again.

That second click should bring up the TransferGuestToYixin dialog from CSLoading.Instance.TrTypeOfDialog. I wait up to 10 on its activeInHierarchy rather than a fixed delay. Confirming with ClickTransferSure should log in as 100001. The test must pin down that account 100001's SnId becomes "gp1", Data.mySnType is 2 and the accountLoginType pref is "googleplus". Whether the harness really treats an unset variable as a cancel still needs a look before I rely on it.